Item report files are named after today's date in the current culture's short date format, and the upload step reads that date back with a culture-dependent parse. On a machine whose culture differs, or whose culture changes, names vary and old reports may never be uploaded and deleted. File names should use one fixed date format everywhere.

Today the T, D and S item report writers build names with Date.Now.Date.ToString("d"), so the name depends on the short date pattern of the current culture. Under some cultures that pattern probably contains slashes, which cannot appear in a file name. The CheckScreenTimer upload path takes everything before the first underscore and runs DateTime.TryParse on it, again using the current culture. A file written under one culture can fail to parse, or parse as the wrong day, under another. The tests hide this by forcing de-DE. I'll write names as dd.MM.yyyy in all three writers and parse them with TryParseExact against that format under InvariantCulture. Fixing only the parser would leave the writers culture-bound, so both sides must change together.

Files that still have the old naming and don't match the format will no longer parse and stay in place, which is probably acceptable. In the tests I can drop the culture overrides and hard-code dd.MM.yyyy. P17 needs an earlier-day file (31.01.2026_T.json) that is uploaded under that name and deleted, and today's file, which must stay.